When Users/UsersChangeType is asked to move users to a new user type without a PolicyId, the endpoint currently reports success even though changing the users' type failed. Callers then believe the change went through when it did not. The request should fail with a BadRequest and the standard update-failure message. A valid request, one that includes a PolicyId, should keep succeeding and mapping the users to the policy.

In the service method behind Users/UsersChangeType, the users are split into oUserList and oADList. For oUserList, the code awaits the inner UsersChangeType(oUserList, UserTypeScopeId, PolicyId) and throws its result away. The outer method then goes on to oADList and ends up returning success. So when the inner call fails, for example because no PolicyId was given for the target type, the failure never reaches the client. I will keep the inner result and return it right away when IsOk is false. That sends the inner call's own status and message back unchanged, which seems better than inventing a new error. I still need to check whether an early return could skip work on oADList that should have happened. Returning early seems right, since the request as a whole is invalid.

For the test, I'll put a call before the existing successful one. It sends the same two users with UserTypeScopeId 11003 and no PolicyId, and asserts BadRequest with MessageConstants.UpdateFail. The existing call with PolicyId should still succeed, and the count of policy user maps should still be 2. That count does not show whether the rejected call left anything behind.